Several test classes each set up the database connection themselves and check saved rows by filling a GuidTestBO, so the check relies on the same business object code that is under test. The tests should share one way to connect and should confirm saved rows by reading the GuidTest table directly.

Right now the GuidTestBOTests constructor sets DataSource.Factory to NpgsqlFactory.Instance and DataSource.ConnectionString to the ROWGUIDSAMPLE_DB value. BindingAndSerializationTests and RulesAndSecurityTests repeat those two assignments inline. They then confirm what a save did by filling a GuidTestBO with FillAll and stepping through CurrentRowIndex. That means a fault in the fill path could hide a fault in the save path. GuidTestBOTests already has ReadTable, which queries GuidTest with a raw NpgsqlConnection and returns a dictionary keyed by my_pk, but it is Private.

I'll move the two assignments into a Friend Shared UseDatabase, have the constructor call it, and make ReadTable Friend so the other test classes can reuse both. I don't want a separate base class or fixture: calling static helpers is the smallest change. In the other files the inline setup becomes a call to UseDatabase. The key checks become Assert.Contains and Assert.DoesNotContain against ReadTable().Keys, and the UseDatabase calls let me drop their DataAccess imports. The tests still need to pin down two things: the copied row's key and the original key are both in the table after Save, and a broken rule leaves the added key out.